The UI test classes each carry their own private copy of the same helpers. DataSheetTests and DataBookTests both define an identical private Xdotool routine that drives the mouse and keys on the display. Several classes also repeat the same timer loop that watches for a shown form and answers it. These copies can drift apart, and each new test that needs them adds another. The wanted outcome is one shared place for driving xdotool and for answering a shown form by any test, with the existing tests behaving exactly as they do now.

Today DataSheetTests has a private shared Xdotool(args) that starts the xdotool process without shell execute, waits for it to exit, then sleeps 500 ms so the program's message loop can catch up. DataBookTests holds a copy of it, line for line. The drag-a-column test and the combo-box editor test call it here, and a typing test calls it in DataBookTests. The form-answering logic is copied the same way. ProgramFixture.Answer(Of T), DataBookTests' AnswerNamed and MultivariateChartTests' AnswerPrintDialog each start a 50 ms WinForms timer. On each tick it walks Application.OpenForms, and for the first visible form that fits, it stops and disposes the timer and then acts on the form. The only difference between them is the test used to pick the form.

ProgramFixture is already shared by these classes, so it is the natural home. I am moving Xdotool there as a public shared method with the same body. I am also adding a general AnswerForm that takes a match predicate and an action on Form. Answer(Of T) becomes a thin wrapper that passes a type check and a cast, so its callers need no change. I am not putting a base test class in between, because the tests already reach ProgramFixture directly and a helper needs no inheritance.

In this file the work is small. I delete the private Xdotool and point its three calls at ProgramFixture.Xdotool. CellOnScreen stays here because only this class uses it. In the other classes, AnswerNamed and AnswerPrintDialog keep their names and become one-line calls to AnswerForm. AnswerNamed matches on the type name, and AnswerPrintDialog matches on Modal, the "Print" title and a non-null AcceptButton, then clicks that button. One detail to check: the shared loop tests f.Visible before calling match. The old print check also tested visibility first, and the other conditions are pure property reads, so the order should not matter. I should also look for any other private copies of these helpers elsewhere in the project.

No new test is needed. What has to hold is that the existing xdotool-driven tests and the dialog-answering tests still pass unchanged. Together they cover the drag, the editor drop-down, typed input, named dialogs and the print dialog.